The CSV export methods and helper are misspelled "Cvs" (CvsHead, CvsData, CvsTool) across the config classes, tests and the export host. Everything should use the correct "Csv" spelling so the API reads correctly and is easy to find. Exported output must not change.

Every derived config class exposes a static CvsHead that builds the header by calling its parent's CvsHead and adding columns. Each also has a CvsData override that calls base.CvsData and appends values, often through CvsTool helpers such as ListTechMaterial and ListLevelData. The misspelling is everywhere, which makes the names look odd next to the ICsvData interface that already uses "Csv". In this building config the fix is a plain rename of CsvHead, CsvData, base.CsvData, ConfAssetItem.CsvHead and CsvTool.ListTechMaterial, plus the comment that ties column order to the header. Column text and order stay exactly the same.

I do the rename in one sweep rather than keeping old names as aliases. The export host finds the header method by string through reflection ("CvsHead" becomes "CsvHead"), and a leftover alias would let that lookup pick the wrong name without any error. The ICsvData interface member, the helper class and every override have to change together or the build breaks. I should also grep for any other string-based lookups. The existing test that checks header-to-cell alignment for the building row should keep passing unchanged apart from the names, which confirms the building row still lines up with its header.